When a collapsible section is expanded or collapsed in an editor whose algorithm is not the main TwoChannelSingleRMSAlg variant, the state-saving code dereferences a null algorithm and faults. Other variants, such as a mono one, should accept the change quietly and record nothing.

The handler casts this.MyAlg() with "as TwoChannelSingleRMSAlg" and then, whenever the sender is a CollapsibleControl, calls myalg.SetState with the control's PropName, writing 1 when Size equals MaximalSize and 0 otherwise. The comment assumes the main variant is always present. With any other variant the "as" cast yields null, and the SetState call throws a null reference. Only that variant keeps section states, so for the others the right outcome is to skip recording. I'll add a null check on myalg next to the existing sender type test. I won't switch to a hard cast, which would still throw.

The comment gets reworded to say that other variants record nothing. The same handler block sits in other editors and needs the same guard there. The existing test keeps checking the 1/0 states on the main variant. A new case builds CompNoHoldNoDecayNoPost with MonoNoPostGainNoHoldNoDelay and calls PackData with a CollapsibleControl and a Size drag event. It should pin down that this completes without throwing.